The power-quality-indicator state item in v0 builds its item and group but never fills in their values, so nothing is shown. Each indicator should show "in norm" (item 7855) or "out of norm" (item 7856), taken from the meter's PKEST() hex word. If the meter gives no answer, every value should show an error. Without this the indicator status cannot be read.

The file builds the state item, adds the group and returns it. Nothing reads the meter and writes the values. Probably the unchanged builder code already subscribes a group-value handler by name, so that handler has to exist. The meter returns a single hex word from PKEST(). Bit n says whether indicator n is out of norm. I will read the word once per call and not once per value. I will use StateTools.ReadValue. If it returns null, I mark each value with SetError and move to the next.

The bit position comes from the parameter's CaptionID minus 5823, which I look up through group.GetParametr. The phase-voltage item uses ParametrID directly as the bit. Here the caption is the stable key, so I take the bit from CaptionID. I will put the logic in an internal SetPkeStates that takes the group and the values, so other items can probably reuse it. The event handler then only casts sender and calls it. A test should feed a known hex word and check that each parameter gets the right 0 or 1. It should also check that a missing answer gives errors for every value.